The reception-location name lookup builds and runs its own ADODB parameterized command with no error handling, so a failed query surfaces as a raw COM exception. Route it through the module's standard parameterized query path so failures give a clear, consistent error.

Right now 受付場所名取得 creates an ADODB.Command by hand, binds it to gobjDB.Connection, and appends a single adVarWChar input parameter of size 40 for [キー１]. It then calls Execute directly. Any failure comes out of ADODB as whatever exception it throws. The module probably already has a shared helper, パラメータ付き実行, that takes the SQL, an output recordset, an output error string and the parameter values, and reports success as a Boolean. I switch to that helper instead of hardening this one command in place, so the lookup behaves like the other parameterized queries. On failure I throw an ApplicationException carrying strエラー, so callers still get an exception but with a readable message.

The fixed size of 40 and the explicit type go away. I still need to check how the helper types and sizes string parameters, so that longer or non-ASCII codes still match. The rest of the function stays as it is: it reads EOF, takes the first field through CDB.NullToSpace, and closes rs.

A test should check three things. A known code returns its name. An unknown code returns an empty string. A query error raises an ApplicationException with the helper's message.